When a saved case is read back after a fresh start, the H2 generation plant's capital cost screen comes up without the common tax rate, and probably also without the depreciation period. The same gap likely affects the nuclear, storage and transport plants. After reading a case, each plant's financing values should be seeded from the common values. Otherwise a re-run quick estimate can differ from the result stored with the case.

The per-plant capital cost defaults, such as Default_CapCost_NPP and the H2GP, H2S and H2T routines, copy Eqt, Dbt, ROE and BorrowInt from the common values and take the payback period from N_Op. They do not copy TaxR or N_Dep. So a plant's TaxR_* and N_Dep_* stay at whatever they held before, which is zero on a fresh start. I fix this where the other financing fields are already copied. Each routine gets TaxR_x = TaxR and N_Dep_x = N_Dep, and the NPP comment gets updated to list the new dependencies. The alternative is patching the case-read path or the form. That would leave the defaults inconsistent and would need repeating for every plant. The caveat stays the same: TaxR and N_Dep must already hold values when these routines run.

In the case-read test I already zero Eqt to mimic a fresh start. I now also zero TaxR_H2GP. After reading, I assert that frmCapCost shows "30" for both TxtEqt and TxtTaxRate before clicking CmdGoNext. The quick estimate must then still reproduce the stored page. N_Dep isn't asserted here, and that may be worth adding later.